Two pieces of state leak from one run into the next. An endless run started after a mission keeps that mission's enemy count instead of its own. A retried run checks the car's progress against where the previous run was, so it can be ended unfairly. Each run should start clean.

In the run setup, `GlobalParams.maxEnemyNum` is written only inside the mission branch, next to the description and real-time text. Any other mode never sets it, so it keeps whatever the last mission left behind. The old comment already admits this. The fix is to assign it unconditionally after that block from `missionManager.GetNumberOfEnemy(currentMissionStage, currentMissionLevel)`. I'm not adding a separate endless default here. What the stage and level hold outside a mission, and what `GetNumberOfEnemy` returns for them, still needs a look. A test should finish a mission, go Home, enter the endless mode, and expect its own police count.

Separately, `zenkaiPlayerPos` is probably the last sampled position used to judge whether the car has moved. It is not reset with the other play info (`timeSec`, `addTimeX`, `cheeseGetTime`), so a retried run may compare against the old run's spot. I'm resetting it to `Vector3.zero` there. A test should retry after a few seconds and check that `deadByReason` stays empty.